The ModuleLoadExceptionHandlerException class is full of redundant explicit casts. Its serialization members and ToString cast `this` to object in every GC.KeepAlive call. ToString casts null to string and casts each format argument to object, and GetObjectData casts the stored nested exception to object. The casts add noise and hide what the code does. The class should read as ordinary C#, with exactly the same behavior, the same serialization key and the same ToString output.

Today the serialization constructor reads "NestedException" back as a System.Exception. GetObjectData writes it under that same key. ToString builds a multi-line report from the type, the message, the inner exception text and the nested exception text, with each null turned into string.Empty. Every one of these members calls GC.KeepAlive((object) this). None of the casts changes anything, because each target is already an object or implicitly converts to one, and a literal null needs no cast to become a string.

I am removing the casts only and leaving the logic alone. The object[4] initializer already converts its elements implicitly, so dropping the object casts there changes no boxing or meaning. I also drop the casts around the conditional that picks string.Empty or Message. Both branches are strings, so the conditional has type string, which then converts to object. The null-to-empty handling and the format string stay exactly as they are. I keep the "NestedException" key identical on both sides, as the comment warns, and I keep the typeof(System.Exception) passed to GetValue and AddValue, since those are real arguments. The GC.KeepAlive calls stay too; only their argument loses its cast. I apply the same tidy-up to the other places in the codebase that have the same redundant casts.

A test should round-trip the exception through serialization and confirm that NestedException survives. It should also check that ToString output is byte-for-byte unchanged, including the cases where the message, the inner exception or the nested exception is null.